In the battle test scenes, the player is built as one object that is the camera, the character controller and the first-person control all at once. The game itself keeps a player body that enemies find and hit, with the shooting camera inside it. Because of this mismatch, tests can pass or fail for reasons the real game never shows. An enemy attack should still lower the player's health after the machine gun has fired. Separately, holding the pointer in a test should end with a release, just as a click does.

Today `Battle` builds a single "Player" object through `Sounding` with a `Camera` and a `CharacterController`, tags it "MainCamera" and widens the controller radius to 1 so the enemies' attack ray can reach it. It then hangs everything else on that same object: `PlayerProperties`, `PlayerFire`, a `FirstPersonControl` added on the spot, the `RadarSystem`, and the guns as children. `Enemy` takes that one object and uses its transform as `activation.player` and `ai.playerForDist`, and reads its `PlayerProperties` for `ai.PlayerPropertiesVar`. So the object the enemies aim at, the object that moves, and the camera that fires and aims are all the same object.

That is not how the player is put together in the game, and I think it is the reason the scenario "fire the machine gun, then get hit" is not reliable in tests. Firing probably turns or moves the camera, and here that also turns or moves the collider that the enemies aim at. I want the scene to keep the two roles apart. A "Player" body tagged "Player" holds the `CharacterController` (radius still 1) and the `FirstPersonControl`. A "Main Camera" child, tagged "MainCamera", holds the `Camera`, `PlayerProperties`, `PlayerFire`, the radar and the guns. `Sounding` puts the camera at the origin, and the body is also at the origin, so after parenting the camera sits at the body's centre.

I could keep the single object and only change the tag, but then the camera and the body would still share one transform, and I would be patching over the problem. Splitting the hierarchy matches what the scripts probably expect. `PlayerFire.character` and `fpcScript` now point to the body's components, and `FirstPersonControl` is added when the body is made, not added later from the fire setup.

The split forces a change to `Enemy`. It can no longer call `GetComponent<PlayerProperties>` on the object it gets, because the properties live on the camera and not on the body. So it takes the body's `Transform` for distance and activation, and takes the `PlayerProperties` as a separate argument. Both calls in `Battle` pass `body.transform` and `properties`. Scripts elsewhere that search by the "Player" or "MainCamera" tag still need a look, because each tag now belongs to a different object than before.

I also want to fix the input helpers. `Hold` presses for the given number of frames but never releases, while `Click` presses for one frame and then releases. A test that holds and then does something else starts with the pointer still down, which is a trap. I will make `Hold` release after one extra frame and write `Click` as `Hold` with a frame count of one. Any existing test that depended on the pointer staying down after `Hold` needs to be checked.

The new test should start scene 4, press F for one frame to fire the machine gun, wait 3, and assert that `PlayerProperties.playerHealth` has dropped below 1000. That fixes the exact sequence, firing first and then taking a hit. The existing tests for attack distance and health should keep passing with the new hierarchy. To help with debugging, the object dump in the runner will also print each object's euler angles, so a stray rotation from firing shows up.